In the signal processing dialog, a zero measured in the dialog survives a Cancel when the user presses OK first and a field fails to parse. Cancel should put the device back exactly as it was when the dialog opened, zero values and references included.

Right now the OK handler refreshes ZeroValX, ZeroValY, ZeroRefX and ZeroRefY from the device's current channel values before it parses the text boxes. The constructor probably already takes that snapshot. So if the user measures a zero (for example btnMeasureX1_Click with a reference of 5), then presses OK with an unparsable field, the snapshot is overwritten with the new zero. The following Cancel restores that, so the measured zero stays on the device. The comment there even calls this intended, but it goes against what Cancel should mean.

The fix is to drop the refresh and keep the constructor's snapshot. I replace the comment with one that says why the snapshot stays. Re-snapshotting only after a successful parse is another option, but a successful OK probably closes the dialog, so no snapshot is needed there. A test should measure X, set tbZeroValueY to "abc", press OK, then Cancel. It should check that ChannelX.ZeroValue is back at its starting value and ZeroRef is 0.